Manufacturing tests insert their own job status rows, such as FORECAST, into the parameter table instead of using the statuses the schema already ships. This duplicates seeded data and can mask mismatches. The tests should resolve existing status IDs by their enum value.

Right now this test takes its Forecast status ID from MfgJobTests.SeedStatus, passing the code "FORECAST" and ICS_Enums.MFG_JOB_STATUS.Forecast. The helper probably creates a Param row for MFG_JOB_STATUS. That gives the test its own status row, which is probably a duplicate of one the test database already carries, so the job is built against fixture data rather than the real lookup. I want to call clsParamVar.GetID with "MFG_JOB_STATUS", the Forecast enum value and ManageParameters.ReturnTypes.NumField1. That resolves the ID the same way production code does, by matching the enum against NumField1.

This is a sweep across several suites, not one file. SCHEDULED and CANCELLED lookups, CHASSIS_STATUS, ROUTING_OPERATION_TYPE and RECORD_LOCK_TYPE get the same replacement. Where a label comes from the schema, assertions change too. The FreeComment routing type reads "Free comment", not a made-up "COMMENT". It still needs a check that every enum value used has a schema row, or GetID will find nothing. This test should still show that inserting a Forecast job succeeds.